With the settings file that ships in the run folder, the PQ picture folder is already the run folder's JpgPQ folder. Opening 環境設定 from the main menu and pressing OK, even without changing anything, should leave that folder as it is. It should not offer to create a JpgPQ folder inside JpgPQ, and it should not point the PQ folder somewhere new. Users who accept the defaults must keep the layout they shipped with. There also needs to be a test that runs the dialog against the shipped settings rather than only against hand-built ones.

Today `RunDialog` points `gIni` at a fresh run folder with `PointIni`. It opens the dialog through frmUserSet or frmMain, runs the steps, and returns the messages it saw. The existing 021-6 test covers a user choosing a folder such as PQ2, where the dialog makes a JpgPQ subfolder and stores `<root>/PQ2/JpgPQ`. Nothing exercises the folder values that data/EFanPlan_10.ini actually ships. There the PQ folder is `@RUN@\JpgPQ`, with a backslash. The dialog takes the last "\" part of the folder as its name. The failure I want covered is OK offering to nest a JpgPQ folder inside a folder already named JpgPQ, and I probably need to adjust that check in the dialog code as well.

I want the test to read the shipped file itself instead of copying its values into test code. That way, if the shipped defaults change, the test follows them. I'll add an optional `blnShippedIni` argument to `RunDialog`, defaulting to False so existing callers are unchanged. After `PointIni`, it reads each line of the ini. For lines starting with "str", it sets the field of that name on `gIni` by reflection, with `@RUN@` replaced by the run folder. Section headers, comments and non-string settings are skipped by the prefix check. This assumes every such key matches a public field on the `gIni` type; if one doesn't, `GetField` returns Nothing and the call fails loudly, which is acceptable. Splitting on "=" and taking the second piece would cut a value that itself contains "=". The folder values probably don't, but I should check the file.

The run folder uses "/" while the ini joins `@RUN@` and JpgPQ with "\". So the expected value has to be built as `strRoot & "\JpgPQ"`, not with `Path.Combine`. Unlike the PQ2 test, I compare `strPicPQFolder` directly and don't replace "\" with "/", because normalising would hide a change in the separator the dialog writes back.

The new test opens the dialog from frmMain, menu index 3, casts it to `frmOption`, and clicks `cmdOK`. It asserts exactly one message was seen, presumably the OK confirmation, with no extra offer to create a folder. It asserts `strPicPQFolder` still equals `strRoot & "\JpgPQ"`. It also asserts that no JpgPQ directory exists inside `<root>/JpgPQ`. Together these pin down that accepting the shipped settings neither offers to make a folder, renames, nor creates a JpgPQ folder inside JpgPQ.